In the purchase-order code that sets up first-business (首营) drug records from remote orders, every early-exit error branch builds a dictionary holding an empty "drugCode" entry and then never uses it. The branches cover an empty socket payload, a failed attribute-category list, an empty product-code SQL, an empty product code, and an exception while fetching the code. The error is logged and uploaded without it. This dead code is repeated across several similar handlers. It makes them harder to read and hints at a response that is never sent. The branches should do only what they actually do.

Each failure path in this handler does the same things. It sets `result` to false, writes a message through `debugLog.displayLog`, and calls `SqlProcessor.uploadStoreErrorLog` with that message and "proRemoteOrder". Then it returns. In between, it creates a `Dictionary<string, object>` named `dp` and adds "drugCode" mapped to an empty string. Nothing reads `dp`: it is not passed to the upload call, not returned, and not stored. It is a leftover that allocates and means nothing. The sibling handlers in the same namespace have the same pattern under the names `dic`, `sendRetJson` and `logInfo`, and the same fix applies to all of them.

The simplest correct change is to delete those two statements in each branch. The other option the code suggests is to pass the dictionary to the error upload or send it back as a reply. That would change behaviour: the upload call takes only a message and a tag. Whether a caller ever expected a "drugCode" reply on failure is a separate question, and this cleanup should not decide it. The logged text, the "proRemoteOrder" tag and the false return value stay exactly as they are.

Because `dp` is declared inside each block, removing it cannot conflict with other declarations. I still need to check that no `using` is needed only for these dictionaries. A test, or a careful review, should confirm that each error branch still returns false and still uploads the same message. An empty payload and a code lookup that returns nothing are the easiest cases to exercise.